The watch code compares the endpoint's FQDN check type against a bare CheckFQDNTypeCode. That enum now lives nested inside the shared checking helpers, so the comparisons no longer name the right type. The private/non-private address check after DNS resolution must keep working, with the same behaviour.

In the watch namespace, after the DNS recovery resolves an endpoint's address, the code branches on inEndpointAddress.CheckFQDNType. ForNotPRINEZO rejects a private IP through IPEnvironments.CheckPrivateIP and returns null. ForPRINEZO rejects a non-private IP. Any other value skips the check. Both comparisons still refer to CheckFQDNTypeCode as if it were a top-level type. The enum is now declared inside the static CheckMethod class in lorrevia.com.Bridge.Common, next to CheckURLTypeCode. DNSRecoveryMessageInfo also declares its property as CheckMethod.CheckFQDNTypeCode. So the bare name probably no longer resolves, or would resolve to the wrong type.

The smallest fix is to qualify both comparisons as CheckMethod.CheckFQDNTypeCode.ForNotPRINEZO and CheckMethod.CheckFQDNTypeCode.ForPRINEZO. I could add a using alias instead. But spelling out the nested name matches how the other files refer to it. I should confirm that this file imports lorrevia.com.Bridge.Common and that CheckFQDNType on the endpoint address uses the nested enum. The branching logic is unchanged, including None skipping the check. A test should cover three cases: a private address rejected under ForNotPRINEZO, a public one rejected under ForPRINEZO, and None accepting either.